The masters test expects dungeon 1 to offer only one character. The master data should also give it a second character, and that character should be sold by product 7. The test needs to check both the dungeon's character list and the product's link to that character. Without these checks, buying a character could break and no test would fail.

Right now the masters test takes dungeon.CharacterMaster, calls Single() on it, and compares the result with masters.GetCharacter(1). Once the master data gives dungeon 1 a second character, that check fails because Single() no longer finds exactly one element. The test needs to say what dungeon 1 offers now, which is characters 1 and 2. I will compare the whole sequence against an array of GetCharacter(1) and GetCharacter(2). That also fixes the order. If the data lists the characters in a different order, I have to check it before fixing the expected order. I will use Equal rather than Same because a whole sequence is being compared.

The second character also needs a way to be bought. That belongs in the group of assertions about setting masters and products, where it sits beside the shop, home-setting and ticket links. I will assert with Same that product 7's CharacterMaster is the same object as GetCharacter(2). That proves the loader resolves the reference instead of building a separate copy. The shipped master JSON and whatever loads product-to-character links probably need changes too, and I still have to check both.